In RenderThumbnail, the temporary surface that holds the greyscale version of the thumbnail has the vague name Thumbnail2. The name says nothing about what the surface holds, and it looks like a second copy of the original. The local should get a name that describes its contents, so the method is easier to read and maintain. Behaviour must not change.

RenderThumbnail makes a Surface the same size as originalThumbnail. It walks the original's bounds and writes a grey pixel into each spot, with R, G and B all set to the same value. It then wraps the surface in a Bitmap, turns that into an HBITMAP, and sets it as target.Thumbnail.Source. The finally block frees the HBITMAP, the Bitmap and the surface. The only problem is the name Thumbnail2. Nothing else in the method needs fixing.

I'll rename the local to greyThumbnail, since that says exactly what it holds. It is a method-local variable, so the rename only touches this method. I have to update all four places it is used: the declaration, the pixel write in the loop, the CreateAliasedBitmap call, and the Dispose in finally. I'm not changing anything else. The greyscale math, the swallowed exception and the disposal order all stay as they are. Missing one of the four uses would stop the build, so the compiler catches that. No new test is needed. Existing thumbnail rendering should give the same result as before.